In Total mode, the ending screen re-ranks the played elements by score. Director.gameTypeList is not reordered with them, so entries no longer match their elements, and scores or game-specific handling get attributed to the wrong game. The game types should follow the ranked element order.

Before InitScore runs, BasicEnding replaces Data.runTaskData.elementList with Data.RankElementListByScore. That method reorders the elements by score, so the list no longer follows play order. Director.gameTypeList is index-parallel to the original element order, and nothing reorders it. In GameType.Total, probably every later lookup that pairs elementList[i] with gameTypeList[i] (InitScore, InitGameScore and whatever follows) reads a mismatched type. Other modes presumably don't depend on that pairing in the same way, so I limit the fix to Total.

I snapshot the element list with ToList before ranking. For each ranked position I find the element's old index with IndexOf and pick the type at that index. I build the result into a temporary array first and only then copy it back into gameTypeList, so no entry is overwritten while it still needs to be read.

There are edge cases. IndexOf uses equality, so if the same element appears twice, both ranked slots map to the first occurrence. RankElementListByScore must also return exactly the same elements, or IndexOf gives -1.

A test should use Total mode with elements whose ranking differs from play order. It should confirm that each ranked element keeps its original game type.